The Bestiary scene setup names its local card-info dictionary CardInforRender_repo, a misspelling that doesn't match the "CardInfoRender" key it is stored under. Along with similar typos elsewhere in the project, it should read correctly, so the code is easier to search and maintain. Behaviour must stay the same.

In the Bestiary setup, the local dictionary that gathers cardPreview and cardDescription is called CardInforRender_repo. It is then added to components under the key "CardInfoRender" and passed to BestiaryManager.createObj. The stray "r" is only in the variable name. The string key is already spelled correctly, so whatever reads components["CardInfoRender"] is unaffected. I'll rename the local to CardInfoRender_repo and leave the key strings "cardPreview", "cardDescription" and "CardInfoRender" exactly as they are.

This is part of a wider typo sweep. prefabReporitory becomes prefabRepository and dectroyMoreInfoCard becomes destroyMoreInfoCard, and the tests and SceneHost call that method by name, so they need updating with it. Here the rename is purely local, so no caller changes. A test only needs to confirm the Bestiary scene still builds, with both objects reachable under their existing keys.